The Twitter connector's service-document writers depend on two members, `bms` and `bmv`, whose names give no hint of their purpose. One records whether the service header has been written. The other holds the service name passed when the header is written. Readers have to trace usages to follow the lazy-header logic. Clear names are wanted across the connector's writers, with no change in behaviour.

Today `WriteServiceDocument` and `WriteResourceEntry` each check `!bms` and call `InitializeService` if it is false. `InitializeService` sets `bms = true`, reads the base URI from the output peeked off the `ExecutionContext` (`rss:link`, then `odata:link`), and then calls `WriteServiceHeader(bmv)`. So `bms` is a header-written flag and `bmv` is the service name given to the header. I am renaming them to `HeaderWritten` and `ServiceName`. I keep the lazy-initialization flow exactly as it is and do not restructure it, because a pure rename carries no behavioural risk.

The members are probably declared on a shared base writer, because a sibling writer also checks `!bms` in its own `WriteResourceEntry`. The declarations and every subclass that reads or sets these members have to be renamed together. A project-wide search should confirm that none are missed. A test should check that the header is still written exactly once, whichever write method runs first.